Several local variable names in the quest map script describe something other than what they hold, which misleads anyone reading or tuning the map. The per-player area figure is called kilometres squared, but the map side is worked out in metres (2 · √42000 ≈ 409 m), so the value is square metres. The retry counter is called a fail count, but it counts attempts. The two herd definitions are named after red and black-powder animals, while they actually place predators and "dangerous" animals. The names should match their meaning. Generated maps must not change in any way.

The script sets a per-player area figure from the quest map size: 21000 by default, 36000 for Small and 52000 for Large, compared case-insensitively. It multiplies that figure by cNumberNonGaiaPlayers to get playerArea, and the map side is twice the square root of that total. The nearby comment gives the result in metres (about 409 m per side for two default players). So the figure is in square metres. The name kilometersSquaredPerNonGaiaPlayer overstates it by a factor of a million, and someone adjusting map sizes could be badly misled. I am renaming it to squareMetersPerNonGaiaPlayer. The numbers and the majorPolises values stay as they are.

The quest-area retry loop keeps building E and G until both exist. It increments failcount on each pass that reaches the bottom and breaks once it reaches 100. That variable counts passes, not failures, and the comment above the loop already talks about a pass count capping at 100. attemptCount says what it is. The `>= 100` check and the break stay unchanged. Either area may still be missing after the loop, exactly as now. I am leaving the loop itself alone. Reshaping it into a counted loop or changing the cap would be a behaviour change, and that is not the aim here.

In the meat placement, redAnimalsInHerds is an ObjectDef labelled "predator". It gets predatorType items and predator constraints, and it is placed 2*majorPolises times. blackPowderAnimalsInHerds is labelled "dangerous", gets dangerousType, and is placed inside the loop running from 1 while i is below 3 * majorPolises. The colour and gunpowder wording does not match anything these objects do. Naming them predatorsInHerds and dangerousAnimalsInHerds ties them to their ObjectDef labels and to the type variables they draw from. I keep the string labels "predator" and "dangerous" as they are, because other code may use them and I want no runtime difference.

I am deliberately limiting this to renames. The script has other oddities, such as majorPolises and the uneven indentation of the herd blocks. Touching those would widen the change without fixing a misleading meaning, so they can wait for a separate cleanup. All four names are locals inside this method. Still, I need to search the whole file for every remaining use of the old names, not just the spots I know about. A missed reference would fail to compile, which is at least loud. A name shadowed by something in an outer scope would be quieter, so the search should cover that case as well.

Edge cases are mostly about keeping behaviour identical. The Small and Large branches must both be updated along with the default. Otherwise the area would silently fall back to 21000 for one size, or the build would break. The attempt counter must be renamed at both its increment and its comparison. Each herd definition must be renamed at every AddItem, SetMinDistance, SetMaxDistance, AddConstraint and PlaceAtLoc call. That matters most for the dangerous herd's PlaceAtLoc inside the for loop.

For verification, the script has to compile cleanly first. Then, for a fixed seed and each of Small, default and Large sizes with a few player counts, the generated map should match the current output. That means the same map dimensions, the same placement of the E and G quest areas, and the same number and positions of predator and dangerous herds. Any difference would mean a rename touched something it should not have.